The ambient sounds fade in wrongly at startup. The master sound-effect level, maxSXvolume, does not ease cleanly toward its target: it can overshoot and even go below zero. The outside and inside ambience therefore settle at the wrong loudness. The master level should fade smoothly on its own, unaffected by the ambience fades. The ambience should then reach its intended levels shortly after play starts.

Right now maxSXvolume is smoothed with Mathf.SmoothDamp using dampVelocity. A comment says that same dampVelocity is shared with the three ambience fades, and AmbienceInside, AmbienceOutside and AmbienceCenter each pass it by ref with soundDamp. SmoothDamp writes the ref velocity back on every call. So the next frame's maxSXvolume damp starts from whatever velocity the last ambience fade (AmbienceCenter) left behind, not its own. That velocity belongs to a different value and probably to a different smooth time. It can push maxSXvolume past its target or below zero. Those wrong values then feed into inside, center and probably outside, since all three scale by maxSXvolume.

The fix is to give the ambience fades their own velocity field, a new float member, and stop passing dampVelocity to them. Then dampVelocity serves only maxSXvolume, and the misleading comment goes away. The test should check two things. First, maxSXvolume never drops below zero during the opening fade. Second, after a short settle, AmbienceOutside sits near 0.25 and AmbienceInside near 0.15 in absolute terms, with center near zero. That shows the master level really reaches full volume rather than being scaled by whatever value it drifted to.